The discovery and fault-handling code still uses the old ADI_A2B-prefixed names for the graph lookup helpers, the discovery-mode enum and the node-type enum. Those are being moved to the RALDAREN prefix across the project, and several other callers are already being switched. This file has to follow so that the project builds and the naming stays consistent. Behaviour must not change: the same discovery branches run, the same master and slave nodes are found, and the same node names are produced. The ADI_A2B_NODE class keeps its current name.

Right now this code looks up nodes through GraphUtility.adi_a2b_getMasterNodeIndex and adi_a2b_getSlaveNodeIndex. It picks the discovery path by comparing eDiscoveryMode with ADI_A2B_DISCOVERY_MODE members such as A2B_DEFAULT_DISCOVERY, A2B_MODIFIED_DISCOVERY, A2B_OPTIMIZED_DISCOVERY and A2B_ADVANCED_DISCOVERY. It checks or passes node types as ADI_A2B_NODE_TYPE.ADI_A2B_MASTER, both when it compares pNode.eType and when it calls getNodeNameFromID for the master name. All of these are in the rename set. The helpers get a raldaren_ prefix. The discovery-mode type becomes RALDAREN_A2B_DISCOVERY_MODE. The node-type type and its members become RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE.

The need is purely about consistency and compiling. The other callers being edited alongside this file already use the new names in ConfigureNode, ConfigureNodesPostDiscovery, the node-ID checks and the control-register writes. Once the definitions change, every use left in this file with the old spelling stops resolving. I'm updating every occurrence here, including the ones in the line-fault diagnosis code and the concealed-fault handling, not only the ones in the main discovery dispatch.

I could keep the old names alive through using aliases or thin forwarding wrappers, so this file wouldn't need touching. I'd rather not. Two spellings for one helper or enum tend to drift apart, and the rest of the project is moving to a straight rename anyway. A mechanical rename also keeps the change easy to review, because every touched line differs only in the identifier.

Scope needs care, because not everything with an ADI_A2B prefix is in the set. The ADI_A2B_NODE class stays, so the casts like (ADI_A2B_NODE)A2BGraphNodes[tMasterIndex] are left as they are. The other files also keep ADI_A2B_SharedObjects and NodeProperties.ADI_A2B_TRANSCEIVER_GEN. The discovery-mode members keep their A2B_ prefix, and only the enum type name changes. The node-type members change their own prefix as well. Some call sites wrap the master node type across two lines, so I need to catch both halves. The surrounding logic stays exactly as it is: the (byte) casts on the returned indices, the 0xFF00 masking of nID, and the order of the mode checks.

Beyond this file, the definitions in GraphUtility and NodeProperties and the remaining callers have to move together. The part-number enum also gets the RALDAREN prefix in the other files. It still needs a look whether any enum names are stored or compared as strings, for example in saved configurations, logs or reflection-based lookups. A type or member rename would break those even though the numeric values stay the same. Probably nothing depends on that, but I'll search before settling it.

A test should first pin down that the solution builds with no leftover references to the old helper or enum names. After that it should run each discovery mode and check that the same branch is taken as before. It should also check that the master and slave index lookups return the same entries for a known graph, and that getNodeNameFromID gives the same master and slave names. A line-fault diagnosis pass over a small graph would cover the slave-index loop where nNodeAddr is incremented, since that path leans most on the renamed lookups.